Tapping Create when the pot collection already fills every save slot gives the player no sign at all. It should show a "Collection full" notice that goes away by itself while the main menu stays put. Actions blocked in the demo should likewise tell the player why.

Today `MainmenuPage.ShowCollectionFullAlert` has an empty body. The scene builder makes a `CollectionFullAlert` object, switches it off, and gives it no behaviour and no text, so a full collection makes Create do nothing visible. I plan to instantiate a copy of that object and switch it on. Activating the template itself is the other option, but a copy keeps the template clean for later taps. In the scene I'll add a `CollectionFullAlert` component, a material and an online text named `CollectionFullText` keyed to `ID_COLLECTION_FULL`. The component probably removes the alert after a short delay; I still need to check how long. `ShowAppleDemoAlert` only reads the selected language index. I'll make it call `EtceteraAndroid.showAlert` with texts per language. Closing a device alert brings a pause and resume, so I'll set `isAlertPause` first, because `Picker.OnApplicationPause` would otherwise restart the demo.

The modeling test should fill every slot from 0 through `MaxDzbaneksNo`, set `SaveID` past the limit, then tap Create. It should check that the text reads "Collection full" after half a second, that the alert is gone a second later, and that the state is still `MainMenu`. The demo test should check that the alert is logged and that AppleDemo loads only once across the pause and resume.